When the tracker's connect task fails or never completes, the connect routine keeps going as if the laser had stabilized and it had connected. Instead it should stop, mark the connection status as an error with a "Failed to Connect" message shown on the HUD, and report failure to its caller.

Once the connect call returns 0, the code sends the waitingForLaserStabilize HUD status and calls WaitForAPITaskID for APIDEVICE_CONNECT. It ignores what that call returns and goes straight on to check the device model and the rest of the setup. WaitForAPITaskID returns a bool, probably false on a task error or timeout. So a failed connect falls through into model checks against a device that is not really connected. The user then sees a misleading later error, or none, while the HUD still says it is waiting for the laser.

I'll check that bool. On false I set conStatus.hudStat to hudStatusType.error and conStatus.generalStatusMsg to "Failed to Connect". I push the same text with SendHUDStatusMsgwGenStatStrg and return false. That keeps the stored status and the HUD in step. I still need to confirm that a false return from this method is what callers treat as connection failure, and that nothing else needs tearing down after a half-done connect. A test should make WaitForAPITaskID fail and assert the false return, the error status and message, and that the model check never runs.